When a conduit is connected to electrical equipment (a panel, for example) whose family has no conduit connector, the tool only notes that the connector is missing and ends the conduit at the element's surface. Nothing is actually joined, so the route is not a real connection in the model. With real connect turned on, the equipment should be given a conduit connector sized to the conduit, with the family updated in the project, so that the conduit ends up truly connected. When real connect is off, or the family cannot be edited, the current surface-ending behaviour should stay.

Today EnsureConduitConnector returns early when the element already has a connector in the DomainCableTrayConduit domain. Otherwise it only writes a famNote saying the conduit ends at the element's surface. It already takes `ref Element el` and a diameter, so its signature was made for a version that changes the element. I mean to make it do that, but only when ConnectToElementCommand.RealConnect is true and the element is a FamilyInstance whose Family is editable and not in-place. Every other case keeps the current note and returns.

The approach is to open the family with doc.EditFamily and find a planar face that points upward (normal Z above 0.99) and has a reference, taking the highest one. I add a conduit connector there with ConnectorElement.CreateConduitConnector and set its radius to half of diamFt when that is positive. Then I load the family back into the project and always close the family document without saving. I choose the top face rather than a side face because a conduit usually drops into equipment from above, and a U path leaves through an upward connector. If there is no such face I say so in the note and return, so the conduit still ends at the surface. Reloading replaces the family, so the instance has to be fetched again with doc.GetElement(el.Id). That is why the ref parameter matters. Callers must call this before they open their own route transaction, because a family cannot be loaded while a transaction is open. The command probably already orders things that way, but that needs a check. I also need a FamilyLoadOptions type that overwrites the existing family and its parameter values.

A test should build a panel with no connector and set RealConnect on. After calling this with a 25 mm diameter, it should find exactly one connector, in the conduit domain, with a radius of 12.5 mm. Then ConnectConduitToElement in "straight" mode should succeed and leave that connector connected.